The logic that turns an Olson time zone into a "tmz" offset string (such as "tmz+5.5" for +5:30 or "tmz+0" for an unknown zone) is copied into many services and controllers. The copies have already drifted; at least one reads the offset before checking for a null zone. I want one shared conversion so every caller produces the same string and handles unknown zones the same way.

In the composite service path I'm working in, the code resolves the camera's Olson zone with Utility.OlsonTimeZoneToTimeZoneInfo. It then maps the absolute minute part of BaseUtcOffset (30, 15, 45) to "5", "25" or "75". Finally it concatenates "tmz", a "+" when Hours is non-negative, the hour, a dot when Minutes is non-zero, and that suffix. A null zone becomes "tmz+0". The same block, with different variable names, sits in the branch and camera controllers and several other composite services. Small differences have crept in: one version tests the zone for null only inside the ternary, after already reading tz.BaseUtcOffset. Fixing each copy separately would let them drift again, so I'll add a single Utility.ToTmzOffset(TimeZoneInfo) and have every site call it.

The code after this point decides how to parse by string length: six characters means a two-digit hour. So the helper must return exactly what the old expression produced. For example, +10:00 gives "tmz+10", +8:00 gives "tmz+8", +5:30 gives "tmz+5.5", +5:45 gives "tmz+5.75", -3:30 gives "tmz-3.5", and null gives "tmz+0". Tests should pin those strings, and the null case in particular. The explanatory comment about decimal hours stays next to the call. All the other copies need the same one-line replacement.